The Remedical view model subscribes to ExamDataManager's submit-QC event in its constructor but never unsubscribes, so the manager keeps disposed view models alive and may still call their handler. Disposal should fully detach the view model from the manager.

In the constructor the view model attaches ExamDataManager_OnSubmitQCHandler to ExamDataManager.OnSubmitQCHandler, and a comment there already admits the handler is never removed in OnDispose. DoDispose, which runs on Dispose, only calls OnDispose. So every instance stays reachable from the manager's delegate list after disposal. If the manager outlives these view models, which is probably the case, they leak, and a later submit-QC event still reaches a disposed instance.

I'll unsubscribe in DoDispose, after the call to OnDispose, so everything disposes the same way no matter what OnDispose does, and I'll update the constructor comment to say the handler is detached on dispose. Removing a handler that is not attached does nothing, so calling DoDispose twice is harmless. A test should construct the view model, dispose it, raise the submit-QC event, and check that the handler does not run. Ideally it should also check that the instance can be garbage-collected.